The collect-suit red point in the top-left menu is unreliable. When a player has fewer than 30 collect suits it never appears, because no suit is ever checked and the marker is always cleared. With more suits, the check moves on to the next suits on every call, even after it has found one that qualifies, so the red point can vanish on the next refresh. The marker should reliably show whenever a suit qualifies, for any suit count.

Right now every call increments nCheckChangeEquip and derives the cursor nCheckCollectSuit from it, so the start slot advances unconditionally. The window size is collectSuits.Count / 30 with integer division, which is 0 below 30 suits. The loop then never runs and the code always ends in the branch that calls DelOtherRedPoint for Type_CollectSuit. Above that size, a call that finds a qualifying suit still leaves the next call starting one slot further on, probably past the suit it just found. So the red point flips off again until the cursor wraps back around. That explains both the missing marker and the flicker.

I'll keep the round-robin idea so the table lookups stay spread over many calls, but I'll make the cursor stateful. I'll take nCheckCollectSuit modulo the count at the start, because the count can shrink, and advance it by one only in the no-find branch, next to the DelOtherRedPoint call. After a find, the cursor stays on that suit. I'll floor nMax at 1 with Math.Max, so small collections get one suit checked per call; any count under 60 then gives 1.

The window still doesn't wrap at the end of the list. I need to check that collectSuits can't be empty at this point, or the modulo fails. I also need to check whether nCheckChangeEquip is still used elsewhere. Tests should pin down three things: with 5 suits and one qualifying, the marker eventually appears and stays; after a find, the cursor doesn't move; with no qualifying suit, it cycles through every index.